The remembered state breaks when a value contains "~" or a tab. A round trip silently drops the entry or mangles it, because those characters are also the separators in the saved string. Remembering null also throws instead of behaving sensibly. Every key and value should survive saving and loading unchanged, and a null value should simply forget the token.

Today Remember stores value.ToString() straight into Items, so a null value throws a NullReferenceException. I think treating null as "forget this token" is the natural meaning, so Remember will remove the key in that case. The serializer joins each pair as key, "~", value, then a tab, and URL-encodes the whole string once. Loading splits the string back into pairs, and any entry that does not split into exactly two parts on '~' is skipped as malformed. A value with its own '~' is therefore lost. A value with a tab is presumably cut in two at the pair split.

The outer encoding does not help, because it is undone before the split. So I will encode each key and each value separately with HttpUtility.UrlEncode before joining them. After that, neither '~' nor a tab can appear inside a part. On load I decode each part after splitting. The outer Server.UrlEncode stays as it is. A test should round-trip keys and values containing '~', tabs, spaces and '+' and get them back exactly. It should also check that remembering null removes a token that was there before.